The two lists that collect the random pieces of each half of the number are named `b` and `c`. Those names say nothing about what the lists hold, so the two split loops and the final output are hard to follow. Please give them descriptive names that match the Turkish naming used elsewhere in the program. Behaviour and output must stay exactly the same.

Right now `sayimiz` is halved into `yenidori1` and `yenidori2`. Each loop draws a random piece with `rnd.Next(minKazanc, ...)`, adds it to `b` or `c`, subtracts it from its remainder, and stops once the remainder reaches zero or below. At the end each list is printed on its own line, separated by spaces. The only issue is readability. `b` and `c` look like throwaway letters, and the reader has to trace both loops to learn that they hold the parts of each half. The other identifiers are Turkish (`yenidori`, `randomsayi`, `secilenArtis`), so I'll use `parcalar1` and `parcalar2`. The numeric suffixes match the existing `yenidori1`/`yenidori2` pairing, which is clearer than inventing unrelated names or merging the two halves into one collection.

This is a pure rename within one method. Every use has to change: the two declarations, the two `Add` calls, the two `string.Join` calls, and the comment above the second loop that names `c`. Nothing else refers to these locals. The randomness makes exact output untestable, so the check is that it still compiles and that each printed line's pieces still sum to at least half of `sayimiz`, as before.